A freshly created shop database does not record who it is as a source for the accounting program. Its app_meta has no accounting outbox contract name, no stable source installation identifier, and no store global id. The accounting side then has nothing stable to recognise the shop's sales by. A new database should carry these from the start.

Today the seed script creates the admin user, Адмін with PIN 0000, and the Company and Store rows in sync_entity_identity. The store gets a fresh GUID through the @store parameter. Nothing in app_meta tells the accounting connector which contract the outbox speaks, which installation it comes from, or which store identity to stamp on events. The new link tests seed a posted sale and switch on accounting_connector_enabled, then expect the sale to reach the accounting program. So the shop's identity has to exist already when the sale is exported.

I'll seed three app_meta keys. The contract is written as 'norvafen.accounting-event'. The source installation id comes from a new GUID parameter. The store global id is copied from sync_entity_identity rather than passed as @store again. Copying means that if a Store identity row already exists, INSERT OR IGNORE keeps it and the meta value matches it. All three keys use INSERT OR IGNORE, so re-running the seed on an existing database leaves an installation id already in place, which stops the source from appearing to change. A test should check that the meta store id equals the Store global_id, and that a second initialization keeps the installation id unchanged.